When a user's group memberships are saved, and an existing membership comes back with its own Id but a different group (the user is being moved from one group to another), the user does not end up in just the new group. The save should treat a moved membership as one updated record: the user ends up only in the target group, with no leftover or missing membership. This keeps group-based access predictable when an administrator reassigns someone.

In ModifyProfilesForUser, the existing memberships are sorted into three sets. Deleted memberships are those whose UserGroupId matches no incoming item. Modified memberships come from a join on Id. New memberships are incoming items whose UserGroupId matches no existing membership. A moved membership keeps its Id but carries a new UserGroupId, so it falls into all three sets at once. The old record is scheduled for deletion because no incoming item has its old group. The incoming item counts as modified because its Id matches. It also counts as new because no existing membership has the target group. Depending on the order in which these sets are applied, the user can lose the membership entirely or get a duplicate. The fix is to widen the deleted and new conditions so that a record which matches on Id is excluded from both. An item then needs to differ on both UserGroupId and Id to count as deleted or new.

The join already defines modification by Id, so I am making the other two sets agree with it rather than adding a fourth case. Incoming items with a null Id compare unequal to existing Ids, so they should still behave as before. An incoming item in an existing group but with an unrelated Id still lands in none of the sets, as it does today. The comments need to state the new rule. A test should create a membership in one group, resubmit it with the same Id but another group, and assert that the user's only membership is the target group.